Several client screens decide whether a patient is in reanimation on the current date. Each one does this by pairing its own DateIn check with a shared DateOut check. The rule is duplicated in many places and easy to get wrong or let drift. One shared definition of "present on date" is wanted so every screen filters reanimation cards the same way.

Right now every caller that filters MOVEMENTS_DIVISION_REANIMATION_CARD children builds its own Criterion requiring siaDateIn to be LessOrEqual the current date. It then adds ReanimationCardNotLeftBefore, which is an Or of siaDateOut being null or GreaterOrEqual the date. The idea "present on this date" lives half in the helper and half at each call site, and the date operand varies between sites: CurrentDate, this.CurrentDate, currentDate, and GetArmAttribute("CurrentDate"). A caller that forgets the DateIn half would quietly include future admissions.

I'll fold the DateIn check into the helper and rename it ReanimationCardPresentOn. It returns an And Criteria made of the DateIn bound plus the nested Or for DateOut. Renaming, rather than keeping the old name, means any call site I miss fails to compile instead of double-checking or half-checking. Every caller, this file included, drops its DateIn line and keeps its sipDivision criterion. The bounds stay inclusive at both ends, and a null DateOut still counts as present. A test should cover a card entered today, one leaving today, one with no DateOut, and one entering tomorrow, which must be excluded.